The registry-code-to-culture switch compares against bare eight-digit hex strings such as "00000c0a" and "00000814". Nobody can tell which language a case handles without a lookup table, and the same codes are probably spelled out again elsewhere, so a typo or a case change in one place would silently stop a language from being recognised. The switch should refer to the project's existing named language codes, so each case reads as the language it handles. Every input must keep producing exactly the same IETF tag as it does today.

The switch in ConvRegCultureCode takes an eight-digit registry culture code and sets ietfTagOut to an IETF tag. Each case label is a raw lowercase hex string. Some mappings are deliberate and not obvious: both Arabic codes, "00002c01" and "00000401", give "ar-JO"; "00000414" and "00000814" both give "no-NO"; "00000404" and "00000c04" both give "zh-TW". The comments explain these merges, but the bare hex labels make it hard to see which language each case covers and easy to mistype one.

The project already has a LanguageDefines class that the switch can use. I plan to replace every literal label with the matching member, for example LanguageDefines.es_ES for "00000c0a" and LanguageDefines.zh_HK for "00000c04". The bodies and tag strings stay as they are, so the mapping itself does not change. I am not moving the IETF strings into constants or building a dictionary. That would be a larger change in behaviour and shape, while the goal here is only readable labels that come from one source.

There are two things I need to confirm in LanguageDefines before relying on it. First, each member must be a compile-time const string, because C# case labels need constants. A static readonly field would not compile. Second, each member's value must equal the literal it replaces, character for character. The comment below the switch says codes are compared as exact lowercase eight-digit strings and that "00000C0A" would miss. So if any constant holds uppercase hex, that language would stop matching and the code would fall through to whatever the default case does. I also want to check the names against the codes. ar_SA for "00000401" and ar_JO for "00002c01" match the Arabic comment. nb_NO for "00000414" and no_NO for "00000814" follow the Norwegian comment, though it is unclear why the second one is called no_NO. zh_HK for "00000c04" mapping to "zh-TW" is the existing behaviour, which I keep.

There is a useful side effect. If two members of LanguageDefines happened to share a value, the compiler would reject the duplicate case labels. The literals never had that check between them and the defines. No other file needs to change for this, assuming LanguageDefines already holds every constant the switch uses.

While I am in the file, the system-locale method assigns ConvRegCultureCode(sysLocaleRegValue) to a local strCIName and returns it straight away. I will return the call directly. Behaviour is the same: it still reads GetSystemLocaleRegCultureCode first and converts the result.

For tests, I want a table-driven case that passes every one of the thirty-four registry codes as a literal lowercase string into ConvRegCultureCode and checks the expected tag. That pins down the Arabic, Norwegian and Chinese merges explicitly. The test should use the literals, not the LanguageDefines members, so that a wrong constant value is actually caught. I also want a case with uppercase input such as "00000C0A" to confirm it still misses as the comment describes, and a check that the system-locale method returns the same thing as converting GetSystemLocaleRegCultureCode's value directly.